The scene-building loops in BattleScene hardcode their iteration counts, repeating the sizes already given when the arrays are allocated. If someone resizes the cameras or skill icons array, the loop can silently fall out of step. The loops should follow the array size automatically.

In BattleScene, `cams` is allocated as a four-element `tk2dCamera` array and filled by a loop bounded by the literal 4. `icons` is a four-element `tk2dSprite` array filled the same way through `Tappable` with "SkillIcon" + i. The count appears twice at each site. Changing the allocation without the loop either leaves slots null or throws IndexOutOfRange. HubScene has the same pattern for maps, heroes, mission buttons and shop offers, so I'm fixing all of them together for consistency.

I'll bound each loop by the array's own `Length`. I considered a shared named constant, but that still needs both places kept in sync. Binding to the array being filled ties the bound directly to the allocation. Behaviour stays the same at the current size of 4: the same four cameras and icons, with the same names and indices passed to `OnclickSkill`. Any check should confirm that every element is non-null after construction.